Two tests each close the main menu form with the same hand-written steps. They unhook its FormClosed handler so its Application.Exit cannot end a later test's dialog at once. This is duplicated, easy to get wrong, and should live in one shared place.

Today two test files each close a frmAnaMenuDevex by themselves. They detach the form's private frmAnaMenuDevex_FormClosed handler from FormClosed, using Delegate.CreateDelegate on the instance by name, and then call Close. That handler calls Application.Exit, and its quit would end the next test's dialog at once. If anyone copies the pattern and forgets the unhook, or gets the method name slightly wrong, later tests break in a confusing way. I want one shared helper in Ortam, the shared test environment class, with the explanatory comment kept on it, and both call sites reduced to a single call.

Reflection by name stays. The handler is private, so the tests cannot reference it directly. CreateDelegate throws if the name stops matching, and that is better than a silent leak of the exit. Ortam may lack a using for System.Windows.Forms, so I fully qualify the handler type. The callers keep their own timer Stop calls. A test should still pin down that a dialog shown after the menu closes is not ended at once.